When an auditor picks a transaction on the SI audit page, the detail pane and the audit form do not fill in correctly. The detail request sends the transaction in a form the GetTrxnDtlByNo action does not read, and the form receives only the grid row, not the transaction detail. Both should show the chosen transaction's full details so it can be audited.

Right now GetSIAuditDetail posts jsondata as a real JSON object built from row.LaneTransactionNO and row.PlazaID. The action reads the transaction and the plaza by position, in the string shape the other audit pages send. It expects the HTransactionNumber first and the PlazaID second, wrapped in the same odd quoting. The validate page's key, which the tests also post, uses the same odd quoting, but it puts LaneTransactionNO first, PlazaID second and HTransactionNumber third. So the lookup comes back wrong or empty. I will build that same string from row.HTransactionNumber and row.PlazaID rather than change the action, because other pages depend on how it parses. I will add a short comment saying why the string looks malformed.

After the reply, SIAuditFillForm also needs the detail. The callback can get a JSON string or an object that is already parsed. I will parse only a non-empty string and pass anything else through unchanged. I am dropping the typeof guard, so I still need to check that SIAuditFillForm is always defined on this page and accepts a second argument. A test should post the positional key to GetTrxnDtlByNo and check that it returns the inserted transaction's detail.